The shop scene builder creates the shop item cell prefab on demand, guarded by a "not loaded yet" check, while other UI prefabs such as the loading panel are registered once at startup. This is inconsistent and depends on scene order. The cell should be registered up front with the other UI prefabs.

Today the shop coins section checks Resources.Load(DataConstants.SHOP_ITEM_CELL_UI_PATH). If nothing is there, it builds a "ShopItemCell" prefab with a Button and a child Text and registers it under that path. The loading panel, by contrast, is built in the startup registration step alongside RegisterScene. Whether the cell exists therefore depends on the Store scene having been built first, and the null guard only exists to avoid registering it twice. I am moving the cell into the startup step, next to the loading panel, so it is registered exactly once before any scene needs it. That step becomes UiPrefabs, and both prefabs go through a shared NewPrefab helper that names the object from the last part of the path and registers it. Because of that naming, the cell's name probably comes from the last segment of the path constant rather than the literal "ShopItemCell", so I should check whether anything looks it up by name.

Here I drop the guarded block entirely and leave the shop buttons and texts as they are. A test should confirm that loading SHOP_ITEM_CELL_UI_PATH returns an object with a Button and a child Text before the Store scene is built, and that building the Store scene more than once does not register a second copy.